Renaming a column on Oracle does nothing. The old name passed to Rename is kept only on the MSSQL path, so the Oracle RENAME COLUMN step never sees an old name and is skipped. Renames should work on Oracle as they do on MSSQL.

In Rename, after the early return when the new name already exists, the assignment nameOld = pOldName sits inside the PHandler.PIsMSSql branch, just before ReCreate(). The Oracle branch then checks StringHandler.IsFilled(PNameOld). Since nameOld is only set on MSSQL, PNameOld on Oracle probably holds no value at that point, unless some other code set it earlier. In that case the RENAME COLUMN statement is never built. The doc comment even admits that pOldName is stored only on the MSSQL path.

The fix is to move the assignment out of the MSSQL branch so it runs before both database checks. ReCreate still gets the same value on MSSQL, so that path should behave as before. I'll also trim the comment so it no longer describes the MSSQL-only storage. One edge case: if an empty old name is passed on Oracle, IsFilled still blocks the rename, and that is intended. A test should call Rename with an old name on an Oracle handler and check that a RENAME COLUMN statement is produced.